Several database upgrade steps in RestructureDatabase() report success when they have actually failed, and one step can crash or produce bad file names. If the User table fix for update 20.00 throws, or leaves no User table behind, the upgrade still counts as successful. The same is true when update 20.01 cannot drop or recreate UserInfo. Separately, a repeated user name in the view-mapping step throws a duplicate-key error. Renamed logged documents come out as "report.pdf (01)" instead of "report (01).pdf". Failures should be reported as failures, and renamed files should keep their extension.

In the 20.00 User-table fix, the catch block only calls ErrorHandler.WriteError, so this.success keeps whatever value it had. There is also a path that throws nothing but still leaves the database broken. The fix drops the dictionary entry, rebuilds User and drops "User2", and it never checks that User ends up existing. Update 20.01 has the same gap. Both else branches, the one where creating UserInfo fails and the one where dropping it fails, write an error and show a message, but neither one touches this.success. The caller probably reads that flag to decide whether the upgrade completed, so each of these paths should set it to false.

For 20.00 I set success to false in the catch block. After the rebuild I also check this.sql.TableExists("User") and fail the step when the table is missing. I put the check right after the work, because a missing User table is a state the catch block would never see. Wrapping more code in try blocks would not cover that case.

The view-mapping loop calls userViewList.Add with UserName as the key. Add throws when the key is already present, for example when two rows share a name, or a name that differs only by case if the dictionary ignores case. That needs a look. Switching to indexer assignment lets the last row win, which seems reasonable because the view name comes from the row itself.

For duplicate logged-document names, tryName currently appends " (NN)" after the whole orgFileName, extension included. I split the name with Path.GetFileNameWithoutExtension and Path.GetExtension and put the counter between the two parts. All three padding widths (D2, D3, D4) need the same change. A file with no extension simply gets an empty suffix, and a name like "a.b.txt" keeps only ".txt" as its extension.

Tests should cover three things. A forced exception, or a missing User table after 20.00, must leave success false. Duplicate user names must no longer throw. Colliding documents must come out as "name (01).ext" and "name (100).ext", and a name with no extension must still work.